The operator sign-in needs to tell its caller when a sign-in attempt has finished, so the sign-in dialog can open the console on success and stay open otherwise. Today that completion is dropped. The "already logged in from another location" prompt also depends on an exception. It should follow the outcome the authentication manager reports, and answering Yes should log out the other session and then sign in again.

Right now `Authenticate` calls `authManager.Authenticate()` and catches `LoginException`. It shows the "Already Logged-in" box with the IP, and on Yes it runs `logout()` and then `login()`, with an `Application.DoEvents()` call before each. `authManager_OnLoginComplete` is empty, so nothing reaches whoever called the wrapper. The new sign-in dialog gets its result through a completion event on a worker thread and reads `OperatorInfo.Instance.OperatorState`. So the duplicate-login case probably also shows up as a state, `AlreadyLoggedIn`, after completion, not as a thrown exception. I am moving the prompt into the completion handler.

On Yes I call `logout()` and return without raising completion. Then I hook `authManager.LogoutComplete` to `login`, so the retry starts only once the logout has really finished, not on a guess with `DoEvents`. On No, or for any other state, I raise a new public `OnLoginComplete`. The dialog opens the console only when the state is `Valid`, so a declined prompt leaves the dialog open. I still need to confirm that `login` matches `LogoutCompleteRequestHandler`. I also need to check that nothing else calls `logout` on this wrapper, because every completed logout will now start a sign-in.

Tests should cover three cases:
- `AlreadyLoggedIn` with Yes: logout, then login, and no completion in between.
- `AlreadyLoggedIn` with No: completion is raised exactly once.
- `Valid`: completion is raised once, with no prompt.